The altar script is hard to follow because its local variables carry generic names that say nothing about what they hold. The hero touching the altar is called "component". The spawned use effect is called "gameObject", which reads like the component's own GameObject. The five blood splashes are numbered effectByName through effectByName5 and share a position variable named position2. I want these locals named for what they are, so the interaction logic and the effect placement can be read at a glance. Gameplay, networking and effect positions must behave exactly as they do now.

Start reads the parent's name only when the transform has a parent, and it writes that check as a bool cast on base.transform.parent. When a profile is loaded and the chest state says the altar was already used, it marks the altar unusable and spawns use_effect_prefab under the stage's other_layer, 0.01 below the altar. OnEventInteraction is a PunRPC. It looks up the Hero through PhotonView.Find(playerId), and if CurrentHp is at least cost_value it raises the stat chosen by alterType on both propertiesInspector and Attribute. It then spawns the use effect and five blood_spread_effect instances around the hero, subtracts the cost, plays beAttacked, and counts the Blood_Oath achievement only when hero.IsOwner. Otherwise it sets isCanUsed back to true and has the hero speak cannot_use_dialog.

None of that logic is wrong. The problem is the names. "component" hides that the object is the interacting Hero. "gameObject" is worse, because inside a MonoBehaviour it reads like the altar's own gameObject property. The five effects are told apart only by a number, and one reused position2 gets overwritten between them. To tell which splash sits where, a reader has to track the arithmetic line by line.

I will rename the Hero local to hero, the spawned use effect to useEffect in both Start and the RPC, and the shared position vector to bloodPos. I will name each splash by where it sits relative to the hero. Left and right are x shifted by 0.5 with y lowered by 0.01. Below is y lowered by 0.3. Lower-left and lower-right are y lowered by 0.15 with x shifted by 0.25. I will also drop the explicit bool cast in Start. Unity's implicit conversion on Object already applies in an if condition, so the cast adds nothing and the check means the same thing.

I could fold the five splashes into a loop over an offset table or a small helper, and the repetition invites it. I am not doing that here. The aim is a pure readability pass with no behavioural change. Any restructuring would be a separate decision, and it would risk changing the order of getEffectByName calls, which may matter if the effects manager pools instances. The same kind of renaming goes into the drummer, damage-handling and secret-room scripts, so this file follows the same pattern and nothing more.

No edge case should change. The HP comparison stays >=, so a hero can still end at exactly 0 HP. The deduction still happens after the stat gain. isCanUsed is still reset on failure, and the achievement is still guarded by IsOwner. Every renamed local is method-scoped, so nothing outside depends on the names. No field, RPC name or PunRPC signature is touched, which keeps the network calls compatible between clients.

For checking, the useful assertions are about behaviour that must stay the same. A hero with HP at or above cost_value gains the chosen stat on both the inspector and Attribute and loses exactly cost_value. A hero below the cost keeps their HP, sees the dialog, and leaves the altar usable. The five blood effects land at the same offsets as before. Loading a profile with the chest already used still leaves the altar unusable and spawns the use effect 0.01 below it. A build that compiles cleanly plus a quick in-scene check of one successful use and one failed use would probably cover it.